The Notes private adapter repeats the same magic strings in several places: the external process file name, the identity type name and the log category. A typo or rename in one spot silently breaks process launch or identity lookup. Each value should have one authoritative definition.

Right now VDAdapterNotesPriv passes the literal "VDirAdapterNotesPrivProcess.exe" to its base constructor, and VDAdapterConfigNotesPriv passes the same literal to its own base. UserIdentityType returns "NotesPrivateIdentity". The identity manager checks principals with that same literal in ContainsIdentity and GetIdentity, and the logging class hardcodes "NotesPriv" as the category. The config adapter and the engine adapter have to agree on the process file name. The identity type string has to match between whoever attaches the identity and whoever looks it up. Nothing enforces either match.

I'll put the process file name and the log category in a shared NotesPrivDefines holder. The identity type goes on NotesPrivateIdentity itself as IdentityType, since it describes that class. Then every caller references those values. The values must stay byte-identical to today's strings, because identities already attached to principals and any configuration or deployment that depends on the exe name would otherwise stop matching. A test should check that the process file name, the log category and the identity type equal the current literals. It should also check that an identity attached under NotesPrivateIdentity.IdentityType is found by the identity manager. Other places using the literal still need a search.